The local variable holding the MIME type in the installation growth table's CSV download click handler is misspelled "applicaitonType". The name should be spelled correctly so the handler reads cleanly and the typo stops turning up in code search and review. Download behaviour must not change.

In installationGrowthTableDownloadCSVButtonOnClick, the handler fetches the monthly local authority climber CSV files and stores the string "application/zip;charset=utf-8;" in a local named applicaitonType. That local is then passed as the second argument to the JS DownloadCSVFile call, alongside the file name ending in "_data.zip" and the zipped bytes from DataExportService.SaveZip. The only problem is the spelling of the name. It has no effect at runtime, but it makes the code harder to read and harder to search.

I'm renaming the local to applicationType in its declaration and in its single use in the InvokeVoidAsync call. Because it is a method-local, no other code depends on the name. The string value, the argument order and the file name all stay the same. I could also inline the literal or lift it into a shared constant, but that goes beyond a typo fix. The existing download behaviour is the thing a check should confirm: DownloadCSVFile is still invoked with the same zip MIME type and file name.